The host console's "name" command stores the player name with leading spaces when the command and the name are separated by more than one space or other whitespace. The name should be exactly the text after "name", trimmed on both sides, and "name" alone should give an empty name.

For "name", the handler trims the line and, if it is longer than 4 characters, takes everything from index 5. That assumes exactly one separator character after the four-letter command. With "name   Bob" the result is "  Bob", and the padded name goes into Title.inputField.text and is submitted. A bare "name" already gives an empty string through the length check.

I want to cut after the four letters of the command and trim what is left. This drops any run of separating whitespace. It also removes the length guard: a trimmed "name" has length 4, and Substring(4) on it returns an empty string. Splitting on whitespace and rejoining the remaining words would collapse inner spaces that belong in the name, so slicing the raw line is better. This assumes the trimmed line starts with the four characters of the command. That probably holds when command is "name", but I should check how command is derived from the line. Tests should cover "name Bob", "name    Bob", "name\tBob", a bare "name", and a name with inner spaces such as "name Bob Smith", which must stay intact.